The fall-damage landing patch names its locals with placeholders like num, value and num2, and the same habit runs through the melee-aim, block-difficulty and blueprint-source code. Reading the damage formula means tracking which number is the fall height, which is the threshold and which is the damage. I want these variables renamed for what they hold, with no change to behaviour, so the code can be reviewed and tuned safely.

In HD_GroundPatch the landing handler takes the fall height as Mathf.Max(0f, b - y) and stores it in num. It reads Plugin.HD_MinHeight into value and only applies damage when num exceeds it. The damage is computed into num2 as (num - value) / HD_Interval * HD_PerInterval. It is capped by HD_MaxDamage when that is positive, passed by ref through ModifyFallDamage, and then written into the HitData. The logic is fine. The names hide it, and the example comment in the code has to do the explaining. I'll rename these to fall, minHeight and damage. That is a purely mechanical rename that keeps every comparison, the ref argument to ModifyFallDamage and the order of operations exactly as they are. I won't restructure the negated condition !(fall <= minHeight), because the aim is a zero-risk readability pass, not a logic edit.

The same pass applies elsewhere. MeleeAim gets hits, nearest, bestDir and target. The attack-direction patch gets maxPitch, halfAngle, heading and pitch, and there Mathf.Rad2Deg and Mathf.Deg2Rad replace the literal conversion factors, which makes the radians comment redundant. The block-difficulty patch gets afterBlock, blocked and wanted, and BPSource gets id, entry and offHash. I need to make sure no rename shadows an existing name in its scope. Existing fall-damage behaviour should still hold: a 10 m fall with min height 4, interval 2 and 10 per interval still deals 30, and falls at or under the minimum deal nothing.